The SandS form's query helper field is declared read-only with no initializer, so it stays Nothing. Any code on the form that uses it fails with a null reference. The form should create its query helper when the form is constructed, so those paths work.

The designer fields for the main binding source, its adapters and the bank adapter's four commands also have opaque names that say little about their role. They should get clearer names so the form is easier to maintain alongside the other data-entry forms, which are being renamed the same way.

Today SicUse is declared as `ReadOnly SicUse As ClssQyery`. Its own doc comment says it can be assigned only in its declaration or in a constructor, and that it holds Nothing until then. Any method that calls into SicUse before that, such as a load handler or a menu handler, probably throws a NullReferenceException. The simplest fix is to give it an initializer, `ReadOnly SicUse As New ClssQyery`, so every instance of the form gets one at construction. The Mathra form's MQr field gets the same treatment. I keep it ReadOnly rather than making it a plain field assigned lazily, because nothing should replace it after construction. I still need to check whether any SandS constructor already assigns SicUse. If one does, the initializer's instance would just be overwritten, so that assignment should go.

The rest is renaming. Snd_SarfBS becomes SandsBS and Snd_SarfTA becomes VillTableAdapter. BankTA becomes BanksTableAdapter. The four OleDb*Command4 fields become DeletCommand, InsertCommand, SelectCommand and UpdateCommand. The spelling of DeletCommand is unclear; I'll keep it as chosen, but every reference must match it exactly. These are WithEvents fields, so every use must follow them: the InitializeComponent body, the adapter command wiring, and any Handles clauses in the code-behind. A Handles clause left naming an old field will not compile. The renamed commands are the ones the bank adapter runs, so its Select, Insert, Update and Delete properties must still point at the right objects. The comments on those fields stay as they are.

For testing, open SandS and exercise a path that uses SicUse, confirming it no longer throws. Then load, edit and save a row through the main binding source and the bank adapter. That checks that Fill and Update still find their commands after the rename, since Update throws on a changed row whose command is missing.